The feedback screen test expects the two phone feedback actions (FeedbackPhone and FeedbackOCSPhone) to reach no app, because the simulated device has no dialer. That leaves the call path unchecked. The test should confirm that each number is handed to a dialer as a tel: intent, in order between the Twitter page and the vendor website, just as mail and web links are checked.

Right now the test taps every feedback item and checks that the events are tracked in order. It then lists ActivityHost.OtherApps as "app data" pairs. Only the mail app and the browser appear there, and the comment says the calls go nowhere. So a broken phone intent would pass unnoticed, since the two phone events are tracked whether or not anything handles the intent. The test host can now resolve a dialer, probably because other files register one. I will change the expected sequence to add "dialer tel:+31000000001" and "dialer tel:+31000000002" between the Twitter browser entry and the vendor website. That order follows the tap order of FeedbackPhone and FeedbackOCSPhone.

I keep the single ordered Assert.Equal over OtherApps instead of a separate check on the dialer entries. That way it also confirms the phone taps land exactly in sequence and no extra app is launched. The comment has to say the dialer now takes the numbers. The mail check on OtherApps[0] stays as it is, because mail is still the first entry.